UsbHidGenericProtocol.Send accepts a payload exactly as long as the output report. It then fails with a raw copy error instead of the protocol's clear "payload buffer is too big" error. The report id takes the first byte, so a full-size payload cannot fit. Send should reject such payloads up front with that error.

Send packs the command and asserts payload.Length <= _link.BufferOutSize. It then allocates a buffer of exactly BufferOutSize, puts the report id at index 0 and copies the payload starting at index 1. A payload of exactly BufferOutSize bytes passes the assertion but overruns the buffer by one in Array.Copy. The nearby comment says the report id is added "on top", but the buffer is not enlarged, so the comment is wrong too. I could grow the buffer to BufferOutSize + 1, but every write is meant to be a full BufferOutSize report. So the right fix is to tighten the bound to a strict less-than and reword the comment: the payload can be at most BufferOutSize - 1 bytes.

The channel test should cover the boundary. With a 65-byte output report, a normal command should still write 65 bytes starting with the report id. Sending a GenericCommand built from a 65-byte payload should throw ClException, which the test expects from the assertion.